In the wood_move script, the sideways wobble code computes its Lerp target from `this.transform.transform.position.x`, with `transform` written twice. It works, but it reads like a typo and makes readers stop and wonder whether a different object was meant. It should refer to the object's own position plainly, and the animation should behave exactly as it does now.

In the two branches keyed on `ani_count` against `Mathf.Abs(ran * 25)` and `Mathf.Abs(ran * 50)`, the x target is built from `this.transform.transform.position.x` plus `ran_final * 0.4f` or `ran_final * -0.4f`. A Transform's `transform` property returns that same Transform, so the doubled access resolves to the object's own position. Behaviour is correct. The trouble is only that it is noise, and it differs from the first Lerp argument right beside it, which already reads `this.transform.position.x`. I'll collapse it to a single `this.transform.position.x` in both branches and leave the Lerp factor, the y and z components and the branch conditions untouched.

I won't go further, such as caching the transform or reworking the wobble math. This is meant to be a readability cleanup with no change in behaviour. A naming cleanup elsewhere, renaming `getcom_item_coin_script` in Game_manager, goes alongside it. There is no new behaviour to test. A quick in-editor check that the wood still sways left and then right over the same `ani_count` ranges is enough.